When the organizer creates a site collection this way, it looks up the matching content database and then ignores it. The new site lands in whatever database the web application picks by default. The site should instead be created in the content database that was found, so it ends up where it is expected.

Right now the method loops over webapp.ContentDatabases and keeps the match in `content`. Then it calls webapp.Sites.Add, which lets SharePoint pick the database, so that lookup has no effect. A comment even admits the site does not use the found database. The fix is to call Sites.Add on `content` itself. I keep the same URL, title, language, template and ensured-user owner arguments, and I drop the comment because it would no longer be true.

The edge case is when no database matches. `content` probably stays null, and calling Sites.Add on it would throw. That exception lands in the surrounding catch instead of the site quietly falling back to the default database. I still need to check how `content` is set up and whether that case is handled before this point. A test should show that the new site's ContentDatabase is the one that was matched.